Other code that needs to name properties of the lookup text object, such as angle, position, radius, char interval, text width and vertical origin, currently has to spell those names as hand-typed strings. Renaming a property then silently breaks that code. The names should come from a single source that stays in step with the properties and that the compiler checks.

Today LookupTextObject exposes Angle, BaseAngle, CharInterval, CharIntervalAngle, PositionX/Y, Radius, SpaceWidth, TextCenterX/Y, TextOpenAngle, TextWidth and VOrigin. Nothing on the class publishes their names. Callers that need those names, probably for change notification, property lookup or function-limit handling, are left with string literals that can drift from the real members. I plan to add public const strings built with nameof on the class itself. They are compile-time constants, so they work in attributes and switch cases, and a rename refactor keeps them correct. A static dictionary or reflection would lose both of those benefits.

The constants add no behaviour of their own. The real work is in the other files: every literal that refers to these properties needs to switch to the new constants, and I still have to find where those literals are. A useful test checks that each constant equals the name of an existing public property on LookupTextObject.